When a caller passes 0 as the horizontal position to Podpisy, the signature line is centred on the left page edge, so half of it is clipped. It should be drawn at the default position instead, three quarters across the page. Callers commonly pass 0 to mean "use the default."

Podpisy takes an optional x, a Double that defaults to -1. It replaces x with PageWidth * 3 \ 4 only when x < 0, so an explicit 0 gets through unchanged. The dotted line is then drawn from x - w \ 2 to x + w \ 2 with w at 200, which puts it from -100 to 100, half off the page. The caption lines are probably placed the same way. Some callers probably pass 0 as "no position," as is common with numeric arguments in VB, so that should trigger the default as well.

The fix is to change the test to x <= 0 and update the doc comment to say that 0 also means three quarters of the width. Changing the default value of the parameter would not help, because the problem is explicit 0 values. A real centre at 0 is never useful here, so nothing is lost. A test should check that x values of 0 and -1 draw the same line, and that a positive x is still used as given.